The passenger document (DOCS) free text that the booking sends to the GDS depends on the server's culture. Birth and passport expiry dates are written as ddMMMyy, and the month abbreviation and even the year follow the current culture. On a machine set to French, Japanese or Thai, the text no longer reads like "05Mar90", and the carrier may reject the SSR or store a wrong date. The DOCS text should come out the same in every culture, with English month abbreviations and Gregorian years.

Right now every DOCS SSR in this function builds its FreeText with a plain interpolated string. That covers the passport form and the birth-date-only form, in each of the three places where SSR1 objects are created. The birth date and passport expiry are formatted with ddMMMyy. A plain interpolated string formats with CultureInfo.CurrentCulture, so "MMM" becomes whatever that culture calls the month. The comment above the first block gives this away: it says 5 March 1990 becomes "05Mar90" only "under an English culture". On a server running fr-FR or de-DE the month changes to the local abbreviation. Under th-TH it is worse, because the default calendar there is Thai Buddhist, so "yy" gives a different year. The GDS expects the English three-letter month and a Gregorian two-digit year, so the output must not depend on where the process runs.

The fix I want is the smallest one that keeps each expression readable. I will wrap each interpolated template in FormattableString.Invariant. The invariant culture uses English month abbreviations and the Gregorian calendar, so "05Mar90" comes out the same everywhere. The text keeps its current casing, because this function does not upper-case the result. Other related code does follow a different route: one Travelport operation switches to string.Format with CultureInfo.GetCultureInfo("en-US"). That would also work here, but it means a culture lookup and turning readable interpolations into positional format strings. Invariant gives the same month names and keeps the templates as they are, and the Amadeus and Sabre infant SSR builders and the Travelport session's infant command use the same wrapper. I can then drop the "under an English culture" wording from the comment, since the output no longer depends on it.

The trailing middle-name part stays as a separate concatenation outside the wrapper. It only inserts a string, so culture cannot affect it, and keeping it separate keeps the conditional simple. The other placeholders are country codes, the passport number, names and the sex/infant letters. They are strings or come from ternaries that produce strings, so invariant formatting leaves them as they are.

For edge cases, if Birthday or PassportExpireDate is a nullable DateTime and holds null, the invariant formatter still writes an empty string, same as before. So missing dates keep giving empty fields, and nothing changes there. The sex mapping still writes "F" only for Female and "M" for anything else, and the "I" suffix for infants stays, so the field order and separators do not change.

All six FreeText constructions in this file need the wrapper: two in the first block, two in the second and two in the requiredDoc block. If I miss one, one code path stays culture-dependent, which is the hardest kind of bug to notice. I should also search the rest of the project for other date interpolations with ddMMM that go to a GDS. Those probably need the same treatment, but that still needs a look.

A test should set CurrentCulture and CurrentUICulture to something clearly non-English, such as fr-FR, and ideally th-TH as well to catch the calendar issue. It should then build the SSRs for a passenger born 5 March 1990 and assert that FreeText contains "05Mar90" and the expected expiry date. It should cover the passport form, the birth-date-only form and the middle-name suffix. Finally, it should restore the original culture so other tests are not affected.